The four channel types (primary, secondary, tertiary and quaternary) have no way to produce their sample curves for display. Callers have to loop over each channel's routes and call the point generator themselves, working out the input and output loads by hand. I want each channel type to build its own curves in one call. The call should take a display scale and switches for the input side, the output side and the detail level. This matters because the hand-written loops are easy to get wrong, and the load units differ between channel types.

Today nothing in this class turns a channel into curves. The only nearby logic is a fallback that warns with the unsupported-type message plus the source's type name and returns an empty list of components. A caller who wants curves for a channel has to walk `source.Items.Elements`, treat each element as a `Route`, and call `GenerateSamplePoints` on `route.Source` with a load and an input/output flag. It also has to work out the load from `Inputs` and `Outputs`. That last step is where mistakes happen, because the scaling is not the same for every channel type.

I'll add one `BuildCurves` extension method per channel type, all with the same signature. Each takes `scale` (default 1.0) and three booleans, `showFirst`, `showSecond` and `showDetails`, all defaulting to true. Each method first checks the source with `Validate`, using the shared text and a build-curves caller name. If validation fails, it returns null, not an empty list, to match how other extension methods in this area handle failed validation. It then computes the two loads. For every route it appends the input-side points when `showFirst` is set and the output-side points when `showSecond` is set. `showDetails` is passed through, and both calls use null and 1 for the last two arguments.

The difference between the types is the factor of 1000. For the primary, secondary and quaternary channels, the loads are `Inputs * scale * 1000.0` and `Outputs * scale * 1000.0`. For the tertiary channel, the loads are only multiplied by `scale`. I'll note this with a comment at both places so it is visible where each load is computed. I still need to check the units of `TertiaryChannel.Inputs` and `Outputs` to confirm that leaving out the factor gives the intended curve size, rather than carrying the difference over without checking.

I considered one method that dispatches on `dynamic`, like `DispatchToWeighted` does elsewhere. I also considered a shared private helper that takes the two loads. Separate typed overloads give callers compile-time resolution, with no runtime lookup failure, and they keep each type's scaling next to its own code. The cost is four near-identical loops. If the factor question is settled later, a helper can replace the loops.

Edge cases:
- With both side flags false, the result is an empty list, not null.
- A channel with no routes also gives an empty list.
- The cast to `Route` in the loop will throw if an element is of another type. That is acceptable if the collection only ever holds routes, but I should check.

Tests should pin down:
- Load scaling: with `Inputs` of 2 and scale 1, the primary, secondary and quaternary builders pass 2000 to the generator, and the tertiary builder passes 2.
- Each side flag independently suppresses its points.
- An invalid source returns null.